When a desuperheater is saved into the project file, its service conditions land in the wrong columns of DSHSERVICECONDITION. The insert supplies a value for every placeholder, but the Jet database does not match the values to their columns by name. Steam flows, pressures, temperatures, text fields and the spray water contingency end up swapped, or the insert fails. Reopening a saved desuperheater therefore shows scrambled or missing cases. Each saved column must hold its own value, with the existing NULL, trim and spray-water-default rules unchanged, so that a saved project reopens exactly as it was entered.

Right now the insert into DSHSERVICECONDITION is built as SQL text full of @name placeholders. The ids are concatenated in as digits, Revision is a literal 0, and the five Recommendation columns carry fixed text. Parameters are then added in four groups: every column in sNumericColumns, then sRequiredCvColumns, then sTextColumns, and finally @SprayWaterContingency. The comment above the SQL assumes that a parameter only has to share its placeholder's name.

That assumption is the bug. Jet binds parameters by position and ignores the names. The first value added fills the first placeholder in the text, whatever either is called. Because the parameters are grouped by rule rather than following the column list, values shift into neighbouring columns. A text value can reach a numeric column and make the insert fail, so the method returns false. Worse, the values can land silently in the wrong columns.

I could reorder the four loops by hand, or reorder the column arrays to mirror the SQL. Either fix breaks again the next time someone edits the column list in one place and not the other. Instead I take the order from the SQL itself. I scan sql with a regex for @(\w+) and add one parameter per match, in match order, under the matched name. I look the bare name up in the three arrays with Array.IndexOf to choose its rule. Numeric columns store DBNull when the trimmed value is empty. Required CV columns store DBNull when the trimmed value is empty or "NaN". Text columns are trimmed. Anything else gets the spray water rule: only an exactly empty string falls back to G_sSprayWater, and a value of only spaces is kept. The four rules stay as they are; only the order changes. I also rewrite the SQL comment to say the parameters follow the placeholders' order.

A few cases need care. The fallthrough branch applies the spray water rule to any placeholder that is not in the three arrays. That is right only while SprayWaterContingency is the only such placeholder, so I should confirm that no other @name in the statement sits outside the arrays. The regex also matches an @ anywhere in the text, so the fixed Recommendation literals must contain no @. The concatenated ids are plain digits and cannot match. If a placeholder appeared twice, it would now get two positional parameters, which is what Jet expects. cmd.Parameters.Clear() still runs first, so nothing from an earlier command leaks in.

Tests should pin down that each column stores its own value. The test should save a desuperheater with a distinct value in every input, for two cases, then reopen the project and check every field, not just that the method returned true. One case should also leave a numeric field empty to check that NULL is stored, and one should leave SprayWaterContingency empty to check that it reads back as the global default. The new desuperheater UI test, which saves both cases and reopens them, probably covers the round trip. It is worth confirming that its values differ enough to reveal a shifted column.